The "new building" and "new story" list dialogs are built with dialog-creation flags that no longer match the current DialogCreateFlags naming in the CyGUI base. They need to use the current names so they keep showing the reset-to-defaults button and the preview button when creating a building or a story.

Right now both dialog sites build a CyListDialog from DialogCreateFlags.DefaultButton combined with DialogCreateFlags.Preview3DButton. The first is the building dialog, titled with strNewBuilding. The second is the story dialog, titled strNewStoryAbove when `above` is set. The flag enum in CyGUI.Base now uses ResetToDefaults and Preview for these two buttons, so the old member names need replacing. Other call sites are being moved to the current DialogCreateFlags and TypeNameCase names alongside this. I want the new flags to express the same intent: a button that restores defaults and a button that previews the result. I should confirm in the enum that the old names are really gone and don't just sit there as aliases.

I could add obsolete aliases to the enum instead, but that only keeps two vocabularies for the same buttons alive. Renaming at the call sites is cleaner. Both constructors in this file must change together, and nothing else about them changes. The property setup, the title text and the title choice for stories above or below stay as they are. A check should open the new-building dialog and the new-story dialog in both the above and below cases. It should confirm that each still shows a working reset-to-defaults button and a working preview button.